Finishing an assistance stores a result code such as "good", but the save parses the result as a number. The choices need to be stored as numeric codes so that choosing 好, 差 or 其他 saves correctly. The default of 好 must still count as a valid choice.

In FinishAssistanceFragmentVM, ResultStatusMap has the string keys "good", "bad" and "other", with labels 好, 差 and 其他. ResultStatus is preset to "good" so the required field passes validation. The comment says the keys are the stored result codes. The save, though, parses that code as a number, and a word like "good" cannot parse. So the keys must be numeric strings. I am using "1" for 好, "2" for 差 and "3" for 其他. The default becomes "1", which keeps 好 preselected and the field valid without a choice.

I keep the keys as strings rather than switching the dictionary to integer keys. The view probably binds the selected key as a string, and the save already does the parsing. The comment should say that each key is the number the save parses.

The comment view model has the same word-key problem in ScoreMap. There the scale runs from 5 for 好 down to 1 for 非常差, higher is better, and it needs the same fix.

I should check whether anything still reads or compares against the old word codes, and how existing rows that hold word codes get handled.

A test should pin down three things: every key parses as a number, the default of "1" passes validation, and the labels stay mapped to the same meanings.